The element interface only offers a one-way "read-only" switch via EnableDataProtection. Callers cannot ask whether an element is protected from outside editing, cannot switch protection off again, and cannot apply the setting to nested elements in one call. Interface consumers need all three.

Today the interface exposes only EnableDataProtection, which sets a read-only state and has no way back. There is also nothing to query, so UI and editing code cannot check an element's state before changing it. I am adding a read-only IsWriteProtect property and a SetWriteProtect(value, recursively) method. The recursion flag defaults to false, so a plain call touches only the element itself. The alternative would be a second one-way method for disabling, but a single setter with a bool reads more cleanly and covers both directions. In recursive mode, a nested element that does not support the interface should cause an exception. It should not be skipped silently, and I will document that in the XML comment.

The logging using directive has to change from the Logs namespace to Log, because other files in this set reference Lorlevex.Ixrivo.Framework.Log. Every implementer of the interface needs the new members, including the new Element base class and probably other implementations that still need a look. Tests should pin down three things: the property reflects the setter, the non-recursive call leaves children unchanged, and the recursive call reaches nested elements or throws on an unsupported child.